Several forms reach the shared general-purpose helper through a field with the meaningless name `amae`. This form uses it to check the account numbers typed into `amfx`, `amfy` and `amfz`. The name hides what the object is, so the validation and other helper calls are hard to read and keep up. The helper should go by the descriptive name `objGeneralPurpose` everywhere, with validation behaving exactly as it does today.

In this form's validation routine, the account in `amfx` is always checked with `CheckAccount` on the helper. The accounts in `amfy` and `amfz` are checked only when the amount parsed for them is greater than zero. A parse failure sets the amount to 0 and so skips that check. When a check fails, the routine calls `alvo.SetError` on the control and shows an exclamation box. The box text is built from the looked-up message and the field's text. The only problem is the name: `amae` says nothing about the object. Other forms reach the same helper for `SetInsertCommand`, `SaveFormState`, `GetNewNumber`, `SetComboBoxRep` and more, so this is a rename across the project, not a local fix. I'm keeping each call's arguments and order exactly as they are. I'm not adding a wrapper or alias for the old name, since that would keep the obscure name alive.

The field declaration and its initialisation probably live in a shared base class or designer code. They need to change together with every reference, or the build breaks. Any remaining `amae` uses in files I haven't touched yet still need a look. Reflection or string lookups of the field name would also break silently, so I should search for the literal name too. To check the rename, a test should cover each branch. An invalid account in `amfx` always sets the error. An invalid account in `amfy` with a positive amount sets it. With a zero or unparsable amount, nothing is flagged.